Under Mono, saving from the ribbon or saving all datasets can lose the edit still pending in a control on the active page. The value is never committed to the dataset before the save runs. Pending edits should always be committed first, so nothing the user typed is dropped.

In the two save-all passes, the code casts each dataset window's ActivePage to ContainerControl and calls Validate() before DoSaveDataset. The first pass covers datasets whose owner corpus is writable and that have a PersistencePath. The second pass brings each window to the front before doing the same. On Mono, Validate on the container validates none of its controls, so an edit still pending in a focused editor never reaches the dataset and gets saved stale. ValidateChildren validates every child control, which is what the comment intends. I'd rather use it in place of Validate than try to find the focused control and validate it by hand. The null-conditional still covers a window that has no active page.

The per-window save handlers in the context, ontology and model windows call Validate the same way, so they need the same switch to ValidateChildren. A test should type a value into a page editor without leaving the field, trigger save or save-all through the ribbon, answer any modal dialogs, and check that the saved dataset contains the edit.